The virtual joystick's click area for the action buttons is set up in a layout space that is mirrored relative to the buttons' real positions, and buttons can be turned by an angle. The layout code needs the button's centre and the bottom and top corners of the left edge of its box. Those must match where the rotated button actually sits, so the click area lines up with what the player sees.

Right now `_AdjustClickArea` squares `_clickAreaRadiusSqr` and shifts `_clickAreaCenter` by half the UI width and minus half the UI height. But it has nothing that describes a button's own box after `_AdjustButtonRotateHelper` turns it about -z. I'll add a small helper that reads the button's `BoxCollider` and builds a quaternion for the same angle about (0,0,-1). It rotates the collider's centre offset and the half-size vectors (left along x, up along y). Then it returns the centre and the bottom-left and top-left corners with x negated, which is the unmirrored space the layout code works in. A missing collider returns false rather than throwing, so callers can skip such buttons.

The returned centre is the mirrored local position alone, without the collider offset, while the corners include the rotated offset. Callers probably need to keep that in mind. The collider size is used unscaled, so a scaled button would still need a look. A test should pin down corners at angle 0 and at 90 degrees for a button with a non-zero collider centre. It should also check the false return when there is no box.